The wrapper classes for the IProcedure creators (Orbit, Patrol, Pursue, Sandbox, Say, and the rest) implement AutoRegisterCreator over BSTCreateFactoryManager<BSFixedString, IProcedure, …>. The third generic argument, UnknownGenArg_256, lives under the Implementations namespace. That namespace holds internal wrappers, so scripts cannot properly name the closed interface type for these factory managers or ask an object for that view. UnknownGenArg_256 should sit in the public NetScriptFramework.SkyrimSE namespace next to the other game types. Every wrapper should then agree on that single type, so that view lookups still match.

Each impl_03xx wrapper in this file is an internal sealed class deriving from VirtualObject. Each also implements AutoRegisterCreator<Procedure, BSTCreateFactoryManager<BSFixedString, IProcedure, NetScriptFramework.SkyrimSE.Implementations.UnknownGenArg_256>>. The procedure type varies: BGSProcedureOrbit, Patrol, Pursue, Sandbox, Say. The doc comments say the creator sub-object sits at offset 8. The wrappers themselves are plumbing. The interface they implement is what callers see, and right now that interface is closed over a type taken from the implementation namespace.

That is the root of the problem. The placeholder sits under Implementations, so the public generic interface depends on implementation-side naming. Anyone writing against the SkyrimSE API has to reach into Implementations to spell the type, if they can reach it at all. I think it belongs in NetScriptFramework.SkyrimSE, where BSFixedString, IProcedure and the other game types already live.

I could leave the type where it is and add a public alias or a second placeholder in SkyrimSE. That would be worse. These wrappers resolve views by comparing typeof(T) against exact closed generic types, as the sibling HoldPosition, Lock and Hover wrappers show. Two distinct UnknownGenArg_256 types would produce two distinct closed interfaces, and a lookup built with one would silently miss the other. So there should be exactly one UnknownGenArg_256, in the public namespace. Every reference then has to point there, whether it is written fully qualified or as a short name.

Edge cases come from that exact-type comparison. If any wrapper keeps the old Implementations-qualified name in its base list or in its typeof checks, the offset lookup returns null for that view. The result is a failed cast at runtime, not a compile error, as long as the old type still exists. In the sibling files the short form Implementations.UnknownGenArg_256 in the class header also changes to the bare UnknownGenArg_256. That resolves to the SkyrimSE type because these files sit in a nested namespace of NetScriptFramework.SkyrimSE. I need to make sure nothing else named UnknownGenArg_256 is left inside Implementations to shadow it. Otherwise the bare name would bind to the inner one and break this.

Beyond these five class headers, the type definition itself has to move, and every other wrapper that mentions it needs the same update. That includes HoldPosition, Lock, Hover and probably more factory-manager wrappers elsewhere in the project. Both the AutoRegisterCreator and the AutoRegisterFactory<BSTDerivedCreator<…, CombatObject>, …> typeof branches must change together. The rest of this file, including the offset methods and TypeInfos of these same classes, still needs a look for any leftover fully qualified reference. Searching the whole project for Implementations.UnknownGenArg_256 is the quickest check that none remain. Removing the old definition outright turns any straggler into a compile error, which is what I want.

A test should pin down two things. First, the closed interface for each procedure wrapper, AutoRegisterCreator<BGSProcedureOrbit, BSTCreateFactoryManager<BSFixedString, IProcedure, NetScriptFramework.SkyrimSE.UnknownGenArg_256>> for example, can be named from outside the Implementations namespace. Second, for a wrapper that has such offset logic, like HoldPosition, asking for the creator view and the factory view with the public type gives offset 0, not null. One case per wrapper family is enough to catch a missed reference.